When an item is selected, its focus view currently offers only a resizer for transforming it. Users also need to rotate the item and to move its pivot by dragging handles on the focus view, the same way they resize it. These handles belong with the resizer: they should appear only while the item is selected and not while bindings are being edited. The focus frame should keep showing whenever the item is selected or focused, as it does today.

Today Refresh walks every direct child of the focus view. It activates each child that is not the Resizer using the frame condition: enabled and either transform-visible, or focused with focus not muted. It then handles the Resizer separately, requiring enabled, transform-visible and not editing bindings. Once I add rotater corner handles and a pivot handle under the focus view, that loop would show them whenever the item is merely focused. It would also show them while bindings are edited, which is wrong for transformation handles. Adding more exceptions to the loop would get clumsy. It would also miss handles that are not direct children, such as rotaters nested deeper in the hierarchy.

So I am changing the approach. The frame condition goes onto the focus view's own Graphic by enabling or disabling it, with a null check in case no Graphic is present. One isTransformActive flag then drives the Resizer and every RotaterPoint and AnchorDragAndDropper found with GetComponentsInChildren, including inactive ones, since they start hidden. Other children are no longer toggled here at all, so any other child of the focus view probably needs a look. It will need the UnityEngine.UI and Rotate namespaces. A test should check two states. When the item is focused but not selected, the frame shows and the handles are hidden. When bindings are being edited, the frame stays visible and all handles, including the resizer, are hidden.